The gcroot holder structs are named `aw`, `ax` and `ay`. Each is a 4-byte GCHandle slot that keeps a managed DropNetClient, MetaData or String alive from native memory. The names don't say which managed type a slot holds, so it is easy to cast a pointer to the wrong holder type in the interop code and in the tests. The holders should have descriptive names that state what each one roots. The Module1 helpers that take them and the tests that build CDropbox instances by hand should use those names, with no change in behaviour.

Today the three 4-byte structs `aw`, `ax` and `ay` stand for gcroot holders: a GCHandle of a DropNetClient, of a MetaData, and of a String. The Module1 helpers take pointers to them. These are the Construct, Destruct, Assign and Get families for client, metadata and string. DropboxGetClient casts `self + 4` to `aw*`. The test program and the Tests.Dropbox fixture do the same cast at offset 4 of a 16-byte CDropbox when they install a client by hand. The function names already carry meaning (ClientRootConstruct and so on), but their parameter types don't, so `aw*` versus `ax*` is the only thing telling the holders apart at a call site.

I'm renaming the structs to ClientRoot, MetaDataRoot and StringRoot so each type name matches the helper family that uses it. Another option would be a comment at each use. But the code already puts the meaning in the function names, and matching type names make a cast to the wrong holder easy to spot. I'll also update the layout comments: the CDropbox comment will say the ClientRoot sits at 4, and the holder comment will name all three. Sizes stay at 4, so the offsets and the 16-byte Alloc calls in the tests don't change.

Everything that mentions the old names has to move together. That means the struct declarations, the MetaDataRoot*, StringRoot* and ClientRoot* helper signatures and return types, the local in DropboxGetClient, the `using aw = Dropbox::aw` alias in the test namespace, and the casts in NewDropbox and in the program's dropbox, loggedOut and fresh setup. Any other code that still refers to the old names will probably fail to compile, so I still need to search for leftover `aw`, `ax` and `ay` uses. Being short, those names are easy to miss when reading.

Behaviour must not change, so the existing checks are enough. DropboxGetClient returns the same client twice. Metadata is found for the file and the folder and null for the missing path. The logged-out case returns null and clears UserLogin. DropboxGetResourceId still works, and a fresh CDropbox with no client still stops. If those outputs match what they were before the rename, the change is correct.